In the gadget cell's OnAppearing override, a local variable named `Parent` hides the inherited `Parent` property. That makes the method hard to read and easy to break, since `Parent` can mean either thing. The method should read clearly and behave exactly as it does now.

Right now OnAppearing casts `this.Parent` to a ListView and stores it in a local also called `Parent`. It throws if the cast fails. It then sets `Idx` from `TemplatedItems`: with grouping on, from the group-relative index of `BindingContext`, otherwise from `IndexOf(this)`. After that it raises `OnAppearingEvent`. Every later use of `Parent` in the method means the local, not the element's property. Only the explicit `this.Parent` on the cast line reaches the property. A future edit that drops `this.` or expects the property could quietly get the wrong object.

I'm renaming the local to `listView`. That names what the variable holds and stops the hiding. I'm not inlining repeated `this.Parent as ListView` casts, because one checked cast is cleaner. Behaviour must stay identical: the same exception message, the same grouped and ungrouped index logic, and the event still raised after `Idx` is set. A test should check that `Idx` comes out the same with grouping on and off, and that the exception is still thrown for a parent that is not a ListView.